The two routines in ProcessKiller that turn the profile list into a saveable table and rebuild it from a loaded one use throwaway local names like list, list2, l, l2 and ht. You can't tell which collection holds file paths and which holds Process objects. We want these names to say what they hold so the save/load code is easier to review. Behaviour must not change.

The method that builds the saveable table walks ProfileList. For each entry it casts the value to an ArrayList of Process objects, collects each p.StartInfo.FileName into a new ArrayList, and adds that under the string key. ConvertFromFile does the reverse. It clears ProfileList, then for each entry in the incoming Hashtable it reads the ArrayList of strings and creates a never-started Process per path with EnableRaisingEvents set to true. It adds those under the same key. The difficulty is only the naming: list and list2 in one method, l and l2 in the other, with the roles the same in both, so a reader has to trace casts to know which side holds paths. I'll call the collections paths and processes in both methods, and rename the parameter ht to table to match the local in the other method.

This is a pure rename of locals and a private method's parameter. Nothing outside the method bodies should care, since C# callers bind positionally unless they use named arguments. That is worth a quick search. The existing behaviour stays as it is. That includes the InvalidCastException on a non-string element and a partially filled ProfileList on failure, which the summary comment already describes. Any test would just confirm a round trip still yields the same keys and file names.